Localized text for popups and labels is fetched through several different GameDB lookups that all do the same job: GetString, GetStringData2, GetMessage, GetMessageText and getLocaleString. In the lobby, the popup that appears when a player taps a character class uses GetString for every string it shows. Callers have to know which lookup suits which key. I want every one of these popups, including the lobby character popup, to fetch its text through one shared lookup. The wording players see, and how each popup behaves, must stay exactly as it is today.

When the player taps a class in the lobby, the handler checks Network.Instance.HasCharacter for that class. If the player owns it, the handler builds a message by formatting STRING_ALREADY_CHARACTERS with the class name and shows it in an information popup titled with STRING_ALREADY_CHARACTERS_TITLE, then returns. Otherwise it starts from an empty string. For CHARACTER_INDEX_DOCTOR it first adds STRING_DOCTOR_MESSAGE and the full-width horizontal line. It then appends the formatted STRING_YOU_WANT_TO_BUILD_A and shows the build popup titled STRING_TITLE_TAP_CHARACTER. All five of these keys go through AbstractSingleton<GameDB>.Instance.GetString. The other call sites use a mix of methods on the GameDB instance, GetString among them, so there is no single place where localized text is resolved.

I'm switching these five lookups to the static GameDB.GetLocalizedString, the same call the other popups are moving to: the partner gacha reminder, the network retry box, the partner slot purchase, the arena and world limits, and the plasma upgrade messages. A static call also removes the AbstractSingleton<GameDB>.Instance boilerplate from each line. The alternative is to keep GetString here because it already works. That would leave this file as the odd one out, and mixed lookups are the problem I'm trying to fix.

The class name itself still comes from AbstractSingleton<GameDB>.Instance.GetText(pc_Status.ClassNameID). That is a lookup by ID, not a string key, so I'm leaving it alone. Everything else stays as it is: the popup object names OBJ_NAME_POPUP_MAKENEWCHARACTER and OBJ_NAME_POPUP_CREATECHARACTER, the early return, the doctor prefix and the other ShowMessagePopupForJustText arguments. The popup callbacks are probably routed by those names, so they must not move.

The main risk is in string.Format. STRING_ALREADY_CHARACTERS and STRING_YOU_WANT_TO_BUILD_A both take the class name as an argument. The new lookup must return the same template that GetString does, placeholder included. If it returned something like a raw key containing malformed braces, the format call would fail. I still need to check that GetLocalizedString searches the same table GetString used, and that it handles a missing key no worse than GetString did. A test should show that for each of the five keys the new lookup returns the same text as the old one, and that the formatted output still contains the class name. It should also cover the three paths: an owned class giving the information popup, the doctor giving the message with the separator before the question, and any other class giving the plain build question.